Exporting a report or dashboard should carry the full report content: every report part and the stored calculated fields and filters. Today the export code loads report definitions with extra switches, for example one that skips loading report parts. The exported or queried result can then lack the parts it is meant to contain. We also want one plain way to load a report definition by its key, without call-site switches that each caller sets differently. The goal is that the export, the dashboard export and the fusion preview all work from the same complete definition.

In the export logic, several places load a report definition with arguments that narrow what comes back. Building the dashboard's list of exported report definitions passes `isLoadReportParts: false`. So does building a query context for a single report by id, which then needs to work with that report's parts. `GetLatestCalculatedFieldAndFilter` also passes `useLibrary: false`. The fusion code passes `ignorePermission: false, skipSecurity: false`. Given the flag's name, a definition loaded with `isLoadReportParts: false` probably has an empty or missing `ReportPart` collection. Any later step that enumerates parts would then produce an export with nothing in it.

I want every caller to use the single-argument form, `GetReportDefinition(reportKey)`, and to rely on the method's defaults. The alternative is to flip `isLoadReportParts` to true at each site and keep the switches. That leaves the signature open to the same mistake again, and each caller would keep its own mix of flags. Dropping the arguments everywhere means all callers see the same definition. In fusion, the comment says the reload applies permission checks so that a caller without access fails there. I still need to confirm that the default behaviour of `GetReportDefinition` keeps those checks, so that the comment stays true. The same goes for the library behaviour that `useLibrary: false` used to turn off in the calculated-field refresh.

The dashboard query path calls `BuilQueryCompositeDashboardContext(definition, null, dashboardPartId, filters)` with an already loaded definition, so I'm adding that overload. It throws the usual `InvalidReportPhysicalChangeShortMessage` error when the definition is null. It exports only parts whose state is Normal, and a supplied part id narrows the export to that one part. It sets `IsExportDashboard` or `IsExportDashboardPart` depending on whether a part id was given. For common filters it uses the ones passed in, then the definition's `CommonFilterFields`, then an empty list. Each part goes through `GetCommonFilters` before the per-part context is built.

For reports I'm adding a definition-based `BuilQueryCompositeReportContext`. It copies the filters onto the definition and then builds one export entry per part, optionally limited to a single part id. This only works if the parts were loaded, which is why the loader change matters. I'm also adding an id-based part builder. It loads the report, finds the requested part, throws the same error if either the report or the part is missing, copies the filters, and hands off to the existing four-argument builder together with the export definition. That builder takes the dashboard part as a parameter but does not use it yet, and I'm leaving it that way for now.

Edge cases. A part id that matches no live dashboard part gives a context with an empty data list, not an error. For reports, a part id that matches nothing likewise gives an empty data list. The id-based part builder throws in that case instead. An explicitly passed empty common-filter list still counts as provided, because the fallback only applies to null. The rule in `GetLatestCalculatedFieldAndFilter`, where stored calculated fields replace incoming ones only under its existing condition, does not change. Only what it loads might, if the default library behaviour differs.

Tests should pin down a few things. Exporting a report by id yields one data entry per report part, and a part id yields exactly one. A dashboard export skips parts whose state is not Normal and sets the dashboard and part flags correctly. A null dashboard definition, or a missing report part, raises the physical-change message. The fusion reload still refuses a caller without access to the report.